The test classes' header comments and per-test comments begin with tracker references such as "Issue 13:", "Issue 18:" or "Job:". These prefixes mean nothing to someone reading the code on its own. The comments should describe only what each test covers, so they stay readable without outside context.

Right now the StoreTests class comment opens with "Issue 13:" and the comment above PropertyTabSellsAtItsPriceAndTheProfileListsIt opens with "Issue 18:". The same pattern runs through the sibling test classes. DeviceTests, LoadingAndAccountTests, LobbyTests, the rewards tests and FriendsTests all carry "Issue N:" headers, and FriendsTests also has "Job:" and "Jobs:" before its per-test comments. These labels point at planning notes outside the code. The text after each label already says what the test covers, so the label adds nothing a reader can use.

I'll remove the prefix and capitalise the first remaining word, for example "The store, …" and "The property tab shows …". The rest of each sentence and its line wrapping stay as they are. I'm not rewording the descriptions, because they are accurate. This touches comments only, so behaviour doesn't change and no test needs to pin anything down. Other test files probably still carry such prefixes, so I'll search the project for "Issue " and "Job" in comments to catch any I've missed.